Several gameplay bugs need fixing. A face spawned by the NPC spawner appears above the light instead of just below it. An eye that should die when its door is shut stays active, and the bang should be heard exactly once, not repeatedly. The pale man's whisper should keep playing for the whole chase, not just at its start. Key slots that switch to the denied or idle look should not make a private copy of their materials each time. These cover spawn position, death, and audio or visual feedback that players rely on.

The spawner creates the NPC at light.transform.position - Vector3.down. Vector3.down is (0,-1,0), so subtracting it moves the spawn one unit up, above the light. The intent is clearly one unit below, so it should be + Vector3.down. The spawn test currently only checks that the face is within 1.5 of the light, which either sign passes. I'll make it assert the exact position: with the light at (0,3,30) the face should be at (0,2,30). Eye.Die is empty, so closing the door on an eye leaves it alive. Making Die call gameObject.SetActive(false) matches what the other deaths seem to expect.

The eye test has to be reordered because of this. Right now it checks "static3" after the door closes, by moving the player onto the eye. Once the eye is deactivated, that check no longer makes sense there, so I'll run it earlier while the eye is still up. Then, after the door shuts, the test asserts that the eye is inactive. It also asserts that exactly one line in a one-second listen window contains "bang", which pins down that the sound does not repeat. The pale man test gets a further check that "PaleMan: whisper" is still heard over a three-second window while he is chasing. The whisper code probably needs a look to make sure the sound keeps playing, not just fires once.

KeySlot.SetMat reads and writes render.materials. In Unity that property instantiates per-renderer copies. The assigned denied or idle material then is not the object the test compares against, and every swap leaks a copy. I'll switch SetMat to sharedMaterials and update its comment. The Level helper that builds the slot needs the same switch, and so do the test assertions. sharedMaterials still returns an array copy, so the edit-then-assign-back pattern stays.